Several things in the main accounting window misbehave. Right-clicking a tree node and choosing refresh acts on whatever node was already selected, not the one clicked. It can also fail outright when nothing is selected. Changing the working year updates the menu label, but the period-dependent views keep showing the old period. The Z report node lacks the marker its sibling nodes carry. Opening the general parameters leaves the open fiche list and Z report list alive behind the new panel. Each of these should behave consistently.

The tree's context menu handler decides what to refresh from treeView1.SelectedNode. In a WinForms TreeView, a right-click does not move the selection. So right-clicking ndKontroller while ndBaglantilar is selected reloads the wrong thing, and with no selection the handler dereferences null. I want to record the right-clicked node at the moment of the click. Hooking NodeMouseClick and storing a.Node in menuTree.Tag when the button is right keeps it to one line in the constructor, after InitializeComponent so treeView1 exists. The handler then reads that tag, falls back to SelectedNode, and returns early if both are null. Changing the selection on right-click would also work, but it would trigger whatever selection handlers the tree has. Remembering the node avoids that.

The working-year menu handler sets Basic.CalismaYili and the menu text, but nothing redraws the data tied to the period. PeriyotDegistir already exists for that, so I call it at the end of the handler, inside the same block, so it runs only when a year actually changes. The dynamically built ndBekleyenZRapor node gets Tag "P". I infer that other nodes carry this marker and that code reading node tags expects it. What "P" drives still needs a look before I rely on it.

GenelParamatreAc disposes the child panels it recognises, but it leaves FL and ZL referenced. Its own summary says they are left alone. I dispose and null both, and I update the comment to match. Whatever reopens them must already handle null, and that still needs checking.

Tests should cover these cases:
- right-clicking a non-selected node refreshes that node
- refresh with no selection does not throw
- a year change triggers the period refresh
- FL and ZL are null after the general parameters open